Several methods in the Atlas image code use meaningless numbered local names such as loadParameters1, results2, frame2, counter3, val1 and tempMode2. These make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the load method, the casted parameters sit in a local called loadParameters1. That local is assigned to IrsdkWrapper.Format.LoadParameters for the duration of the call, while loadParamsSave keeps the previous value. The numeric suffix hints at a sibling variable that does not exist. I rename it to loadParameters. The cast, the _dirty assignment, the swap, the Format3 branch and the existing comment stay untouched. That comment notes the old parameters are not restored on an exception. I leave that as it is, because this is a naming pass, not a change in behaviour. The name loadParameters could clash with the type name LoadParameters only by case, and C# tells them apart.

The same cleanup goes through the sibling files. val1 and val2 become panX and panY. results2 becomes statistics. frame2 and counter3 become framePixels and pixelOffset. tempMode and tempMode2 become decoderMode and levelSpanMode. Every use within each scope must be updated consistently. No test should change. The existing tests should still pass, and a successful compile is the main check.